When a script is sent to FTPRush through the pipe message, its arguments should reach the script exactly as written, including Windows paths with backslashes, spaces and embedded double quotes. Today only simple values like a host and port are exercised, so any mangling goes unnoticed.

The existing test builds a pipe message for MainForm.ProcessArgs. It starts with the "FTPRushPipeMessage" marker, followed by the script, then "127.0.0.1" and the server port, all separated by CRLF. The script uses args[0] and args[1] to log in and then prints the listing. Neither value contains anything a command-line style parser would treat specially. So if argument handling splits on spaces, strips quotes or reads backslashes as escapes, nothing currently notices. The parsing side of ProcessArgs still needs a look to confirm that each CRLF-separated line is passed through untouched.

I am extending the test rather than writing a new one, because this scenario already opens the terminal and runs a script end to end. I add a third argument, C:\dir "quoted", which covers a backslash, a space and embedded quotes in one value. The script prints args[2] before logging in. After the listing appears, the test asserts that the terminal text contains that exact string followed by a newline, so any quoting or escaping change fails it.